When a window finishes its close animation, focus does not reliably move to the window underneath, so no window is left active. Also, clicking a window's drag area while it is closing can still start a move. After a close, the topmost remaining window should be active, and a closing window should not be draggable.

In the close path, both when alpha reaches zero and when the tint transition ends, the window switches to WindowState.Closed, calls Deactivate() and then Hide(). Deactivate() only affects this window. Nothing asks the compositor to focus another one, so the desktop can end up with no active window. I plan to have sandbox.Compositor.ActivateTopWindow() pick the next window. I will still send the "windowDeactivate" broadcast so listeners hear about the change. I don't call Deactivate() first because the compositor's activation probably handles deactivating the old window. I still need to confirm that ActivateTopWindow skips windows that are Closed or hidden. If it doesn't, it could pick the window that is closing, since Hide() runs after it.

Separately, the press handler calls Activate() and then enters WindowState.Moving whenever the window is Movable. That lets a user grab a window halfway through closing, and the Moving state may stop the close sequence from finishing. I will add a check that state != WindowState.Closing. Activate() still runs before this check. Tests should check two things: after a close, the next window down is the active one, and a press during Closing leaves the state unchanged.